The inbox entry in the main menu subscribes to the static message-count event and never unsubscribes. After the entry is destroyed, for example when the scene changes, the event still calls into the dead entry, which leaks it and can throw errors. The subscription should end when the entry is destroyed.

Right now, when entryType is Inbox, MainMenuEntry adds an anonymous lambda to the static InboxScreen.MessageCountChanged event. The lambda writes InboxScreen.UnreadMessageCount into statusNumber.text. A static event outlives any scene object, so the delegate keeps the MonoBehaviour and its statusNumber reference reachable after destruction. Any later raise of the event then touches a destroyed Unity object. A lambda cannot be removed, because there is no reference left to pass to -=. So I am moving the body into a named private method, OnMessageCountChanged, and unsubscribing it in OnDestroy.

OnDestroy checks entryType == EntryType.Inbox so it mirrors the subscribe condition. Removing a handler that was never added would be harmless anyway. The title switch and the other entry types keep their current behaviour. A test should destroy an Inbox entry, raise MessageCountChanged, and confirm the destroyed entry is not called and nothing throws. It should also check that a live entry still updates its number.